The integer fields of an in-app purchase read from an App Store receipt (quantity, web order line item ID and subscription introductory price period) are not read correctly from the receipt data. Tests that build their own receipts need these values to come back exactly as written. Separately, the textual dumps of a receipt, its payload and each purchase print a literal "/r/n" where a line break is meant, which makes them hard to read in logs. The parsed integers should match the receipt, and the dumps should break lines properly.

In the purchase's attribute switch, the string and date cases go through helpers like GetOctectString and GetOctectDateTime, which work from the set. The three integer cases, QUANTITYTAG, SUBSCRIPTIONINTRODUCTORYPRICEPERIOD and WEBORDERLINEITEMID, instead call GetIntegerValue on aAppleASN1Set.CryDataObject. An attribute's value in a receipt is an octet string that itself wraps a DER-encoded INTEGER. So the integer has to come from parsing that inner content, not from whatever object the set keeps for itself. I will decode aAppleASN1Set.Value with CryDataObject.Parse and call GetIntegerValue on the result. This matches the octet-string handling the other helpers already do. I still need to check how CryDataObject.Parse treats an empty or malformed Value, because a damaged receipt should fail cleanly rather than crash the loop.

I could have added a GetOctectInteger helper next to the string and date ones. That would be tidier. But three one-line call sites do not need a new member, and the inline Parse makes it plain that the value is a nested encoding. The property on the set may now be unused. I will look at its other callers before deciding whether to keep it.

The ToString methods have a separate, simpler bug. The string "/r/n" uses forward slashes, so it is printed as four literal characters. I will fix it to "\r\n" in the purchase's ToString and the payload's ToString. The same pattern appears in the AppleReceipt class's ToString, so I will fix it there too, so the whole dump is consistent. AppendLine already adds a line ending, so each closing "\r\n}" now produces one blank-looking line before the brace. That is acceptable for a diagnostic dump, and no parsing depends on this output.

For tests, I want a receipt built in the test with System.Formats.Asn1. It should hold several purchases with known web order line item IDs and expiration dates, some in the future and some in the past. The test parses it with AppleReceipt.Parse and checks three things: no error comes back, the IDs round-trip exactly when sorted, and the other fields, including quantity, read back as written. Large IDs such as 1000000001 are worth using so that a multi-byte integer encoding is exercised, not just a single byte. A check that ToString contains no literal "/r/n" would also catch a regression of the escape fix.